The editor's static-data class is harder to read than it should be. Some switches match layers on bare 0, 1 and 2, while the same layers are named constants elsewhere in the class. Some case labels wrap constants in casts they do not need. The variable holding the event box file path is called a "prefix". Several methods copy values through temporaries that are used once. I want this class cleaned up, in step with similar tidying across the project, so that its intent is clear at a glance. Behaviour must stay exactly the same: tab switching, project loading, saving and sprite lookup.

The palette tab switch in this class matches nLayerType against the literals 0, 1 and 2. It forces tab 0 for the first layer. It accepts tab 1 or 2 for the second layer, and forces tab 3 for the third. A few hundred lines later, the switch on getLayer() already writes (int)Module1.LAYER_TERRAIN and (int)Module1.LAYER_OBJECTS. The same concept is spelled two ways in one file, and a reader of the tab switch has to guess what 0, 1 and 2 mean. I'll use Module1.LAYER_TERRAIN and Module1.LAYER_OBJECTS for the first two cases and Form1.LAYER_EVENT_BOX for the third, since that is the layer that maps to the event box tab. The comment about layer 1 accepting tab 1 or 2 stays as it is.

The casts on case labels are the second kind of noise. The object-type switch casts MapItem.TYPE_PLAYER, TYPE_ENEMY, TYPE_EVENT_BOX, TYPE_NEUTRAL and TYPE_ITEM to int, and the layer switch casts the Module1 constants the same way. The switch subjects are ints: getObjectType() returns m_nObjectType, and nLayerType and getLayer() are used the same way. If those constants are declared as int consts, the casts do nothing and can go. That is the one real risk in the change. Case labels must be compile-time constants of a type compatible with the switch, so I still need to check the declarations of the MapItem TYPE_* constants, the Module1 layer constants and Form1.LAYER_EVENT_BOX. They must be const int, not enums or readonly fields, and the three layer values must actually be 0, 1 and 2. Otherwise tab switching changes silently. The compiler will catch a type problem, but not a wrong value.

In project loading, strPrefix is built in two steps. It takes the directory and the terrain file name without its extension, then appends ".txt". After that it is used only as the full event box file path. Calling it a prefix is misleading, so I'll rename it strEventBoxPath and build it in one expression. The string is the same, so map01.csv still gives map01.txt in strDir. The reset before the optional load also stays, so a missing event box file still leaves no boxes from the previous project.

The rest is removing temporaries that add nothing. In the save routine, exSave is assigned in the catch only to read its Message on the next line, so the catch can show exp.Message directly. The finally block is untouched. The bracket-ID parser stores its Convert.ToInt32 result in nValue and then copies it to nRet, so I'll assign nRet directly. I'll treat the list-index-to-ID wrapper the same way. The scenario comment getter routes the empty-string case through strOut inside a braced block; a plain str = "" does the same thing. The "[12]:Boss" substring arithmetic itself does not change.

This sits alongside the same kind of sweep in neighbouring files. That work includes renaming button1/2/3_Click to the zoom button names, replacing the scenario editor's numeric data-type cases with its EDataType values, and dropping single-use locals in MapItem and SelectData. None of it needs changes here, beyond the call sites in this class still compiling against those members.

Since nothing should behave differently, the checks are regression checks. With the terrain, objects and event box layers selected, the palette should move to tabs 0, 1 and 3 respectively. On the objects layer, an open tab 2 should be left alone. Loading a project whose terrain file is map01.csv should pick up map01.txt when it exists, and should clear the event boxes when it does not. Sprite lookup should give the same results for each object type, with enemies still indexing m_aryEnemySettings. A save that fails should still show the exception message. A scenario with no comments should still return an empty string.